The alternating-row collection's Get(index) method keeps its own copy of the bounds check and row construction, separate from the indexer. The two can drift apart. Get(index) should behave exactly like the indexer: same valid range, same result, same exception.

Today Get(index) fetches the style model through GetStyleModel(). When that model is non-null and 0 <= index < Count, it builds a new AlternatingRow from _sheetView, the index and the four header/footer flags. In every other case it throws IndexOutOfRangeException with the "RalraNo.InvalidIndex5" resource text plus the index. Its own comment says it mirrors the indexer, including the Count bound that follows the worksheet styles when they are in use. Because it is a hand-kept copy, any later change to the indexer's bound or construction would silently leave Get behind.

My plan is to make Get simply return this[index], which removes the duplicate entirely rather than re-syncing it. One thing still needs checking: the old Get also throws when GetStyleModel() returns null. I have to confirm the indexer does the same and uses the same exception type and message. Otherwise callers would see a behavior change.

A test should compare Get(i) with this[i] for valid indices, both with and without worksheet styles. It should also check that -1 and Count raise the same exception through both paths.